The warehouse report form in TalveBex.Report does not build and cannot be opened, in the designer or at run time. Its generated layout code uses dozens of controls that the class never declares: the pivot row and column pickers, the checked field lists, the main, pivot and report tool strips, the browser and the tooltip. Its Load and KeyDown events also point to handlers named after the cash-in/cash-out and insurance report forms. The form should compile, open with its controls in place, and run its own load and key handling, like the other report forms.

The form's InitializeComponent wires this.Load to CashInCashOutReportForm_Load and this.KeyDown to InsuranceReportForm_KeyDown just before its closing ResumeLayout and PerformLayout calls. Those names belong to other report screens and were probably copied along with a layout. The methods would have to exist on this class under those names. Even if they did, the names would hide which form's behaviour runs. After PerformLayout the class closes with no field declarations, yet the body uses chkColumnFields, chkRowFields, the pvtColCombo and pvtRowCombo group boxes, webBrowserCtl, the three tool strips and many more. The compiler cannot resolve any of those.

So there are two faults, and both must be fixed before the form is usable. I will point the handlers at WarehouseReportForm_Load and WarehouseReportForm_KeyDown. That matches the usual FormName_Event pattern, which the new ProfileForm also follows with ProfileForm_Load and ProfileForm_KeyDown. I am renaming the handlers rather than keeping the borrowed names. A warehouse form calling something named after the insurance report is confusing, and those methods may rely on state that only the other forms have.

For the fields, I will declare them at the bottom of the designer half of the partial class. That is where the designer keeps them, and it is what the sibling report form gets in the same round, with its block of WebBrowser, ToolStrip, CheckedListBox and ToolTip fields. Declaring them in the code-behind would also compile. But the designer would then regenerate or duplicate them on the next save, so keeping them next to InitializeComponent is the stable choice. Each field's type must match what InitializeComponent constructs. Several come from the ValdaLor library: EasyCompletionToolStripComboBox and ToolStripCheckBox in ValdaLor.Controls, and ToolStripEasyDateTime directly in ValdaLor. I will use fully qualified names so no using directive has to change.

A few details need care. The tooltip field is named ToolTip, the same as its type. I will declare it with the fully qualified type so the two stay apart. The fields are btnDown for the row side but btnColumnDown for the column side. I will match exactly what InitializeComponent uses rather than tidy the names, because any difference breaks the build again. I am not adding a components field here. Dispose and any components usage probably live elsewhere in the class, so I still need to check that it is declared exactly once. The form's Name and Text come from ResourceTable.Get calls, and I am leaving those as they are.

Other code has to agree with this. The code-behind must define WarehouseReportForm_Load with the EventHandler signature and WarehouseReportForm_KeyDown with the KeyEventHandler signature. If it still has the old method names, those need renaming there too. I also need to confirm the code-behind does not declare any of these control fields itself. A duplicate would just swap one compile error for another. Anything in the code-behind that subscribes to events on these controls keeps working once the fields exist.

For verification, the project must build. The form should open in the Visual Studio designer without "variable not declared" errors, and every control should appear in its panel of splitContainer1. At run time, opening the form should run WarehouseReportForm_Load, for example filling the report type and department combos. With KeyPreview on, a key press such as Escape should reach WarehouseReportForm_KeyDown and not some other form's handler.